The helper module still declares several Win32 functions the add-in probably no longer calls: the ANSI INI string read and write (GetPrivateProfileString, WritePrivateProfileString) and GetWindowsDirectory. The version module has a similar leftover set of file-version declarations. These unused P/Invoke declarations make it harder to see which native calls the add-in really depends on, and they invite new code to use the wrong helper. The module should declare only what is actually used. The build and all behaviour, including reading and saving options, must stay exactly as they are.

Today the Util module declares GetPrivateProfileString and WritePrivateProfileString as Private, and GetWindowsDirectory as Public. Alongside them it keeps GetPrivateProfileSectionKeys, GetPrivateProfileSectionNames, the Public GetPrivateProfileInt and GetShortPathName, which stay. The Private declarations can only be called from inside this module, so I need to search the module for any caller. The most likely one is whatever helper sits behind ProfileString, which the new form code uses to read szTransfer and szNoNotice. If that helper still calls GetPrivateProfileString, removing the declaration breaks it, and I would have to keep it or move the helper onto another reader first. GetWindowsDirectory is Public, so it needs a search across the whole project, not just this module.

I prefer deleting the declarations to leaving them in place with a comment or an Obsolete attribute. A Private Declare with no caller only tells readers a false story about which native entry points the add-in relies on. The remaining INI declarations already cover section and key enumeration. The version module's GetFileVersionInfo, VerQueryValue and CopyString declarations go for the same reason, so the cleanup is consistent. Removing GetWindowsDirectory leaves an extra blank line behind, which is cosmetic only.

The compiler is the main check: any call left behind to a removed Declare fails the build, so a clean build of the whole solution is the first thing to confirm. Beyond that, a test should pin down that a saved option round-trips. For example, a Transfer value of "0" written to the INI should still be read back as "0" when the main form starts, and the notice setting should still be honoured when an estimate is transferred.